The item details panel hides the equipment dice (the four dice panels and the attack and defence dice icons) in two separate places, and each place repeats the same six calls. When one spot gains a dice element and the other doesn't, a previous item's dice can linger on screen. The panel should hide the equipment dice through one shared path, so every reset hides the same set of elements. Visible behaviour should not change.

Right now the panel hides panelDicesDefAbs, panelDicesAtkAbs, panelDicesDefInc, panelDicesAtkInc, iconDiceDef and iconDiceAtk in two places. The first is the branch that clears the equipment parts of a previously shown item, next to imgGoldIcon and the txtEquip texts. The second is the reset that runs before the dice are drawn again when nDiceImage is above zero. The two lists match today, but nothing keeps them matching. I'll move them into a single private method that hides all six. I'll leave the txtEquip* texts out of it, because only the first path hides those, and putting them in would change what the dice-drawing path does.

Both call sites hide the elements in the same order and with the same false value, so behaviour stays identical. In the second path the method still runs before the nDiceImage check, so stale dice from the previous item are still cleared when the new item has none. I should probably search the rest of the file for any other place that hides these dice by hand. The dice roll panel and the test helpers are being tidied the same way elsewhere, but nothing here depends on them. A useful test would show item A with dice, then item B without dice and then a non-equipment item, and check that all six elements are inactive each time.